In the mini-game, tapping one of the character's play buttons also makes the character walk towards the finger, because it treats every held touch as a move command. The character should stay put while a play button is pressed. After the touch is released, or after the button's action finishes, the button should no longer count as touched, so the next drag moves the character normally again.

Right now CharacterController's Update moves the character whenever Input.GetMouseButton(0) is held and idles otherwise. It never checks whether that touch landed on one of the play buttons. MiniGameBtn already has an isTouch flag that turns true when a button is pressed, so I want the controller to keep a reference to the MiniGameBtn it creates buttons on, and to skip Move while isTouch is set. Comparing touch positions against the buttons inside the controller would be the other route, but it would duplicate hit testing that the button code already does. The flag has to be cleared in two places: on mouse-up in the controller, and when the button's action resets its graphics back to the passive sprite. Otherwise a stale true would freeze the character for good, including after the hint-hand reset path lets the touch go.

The tests should pin down three things. First, holding a touch on Btn(0) for several frames leaves the character at Vector3.zero. Second, isTouch is true while a button is held and false right after release, where the existing test only checked it at the end. Third, after the hand-helper reset neither the action nor isTouch remains set.